The AlterTable routine in the SQLite update-version code can fail inside its own catch and finally blocks: if the command has no connection, the ROLLBACK and foreign-key re-enable calls throw and hide the original error. Also, the MIDE_CONFIG column UX_MID_INTERVALO has an empty default that produces an invalid column definition. Both should work cleanly.

Right now AlterTable's catch block always sets cmd.CommandText to "ROLLBACK;" and executes it, and the finally block always runs "PRAGMA foreign_keys=on;" before disposing. If the exception happened before cmd had a connection assigned, or the connection was otherwise unset, those calls throw again. The new exception then escapes from the catch before UpdateVersionLog.SetLogError records the real failure, or escapes from finally and skips cmd.Dispose and the conn.Close cleanup. I'll guard both statements with a check that cmd.Connection is not null, so logging and disposal still happen. That keeps the existing flow and avoids adding nested try/catch blocks around each command.

Separately, the table-structure entry for UX_MID_INTERVALO (VARCHAR (10), NotNull) has Dflt_Value set to an empty string. That is probably emitted raw after DEFAULT, which gives broken SQL. Using "''" yields a proper empty string literal. A test should check that AlterTable logs the original error when cmd has no connection, and that the generated MIDE_CONFIG DDL contains DEFAULT ''.